The features tab view models no longer build against the current shared types. `AlertStatus` now names its levels `None`, `Info`, `Warning` and `Error`. The resources class lives under `Resources.Properties`. Update the feature state icon logic and the lamp operating time label to match, keeping the icons users see unchanged.

This view model looks up `Properties.Resources.IDS_LampOperatingTime` for the lamp operating time label. That lookup now has to be qualified as `Resources.Properties.Resources`. Its feature state icon logic checks the alert list in order: Error, then Warning, then `Information`, then `Normal`. The first two pick the common error and warning images. The last two leave the icon empty. The enum members `Information` and `Normal` are now called `Info` and `None`, so this code no longer compiles. I rename them in place and keep the same order and the same empty-icon result, so behaviour stays the same. I am not merging the two empty branches, because that would go beyond a rename.

Sibling view models need the same kind of update. One maps `AcceptableWithNotification`, `AcceptableWithWarning` and `NotAcceptable` onto the new names, and its image paths go from `CommonImage` values to file-name strings. Another changes `PropertyStates` values to `Gray` and `Black`. A test should check that Error and Warning alerts still give their icons and that Info and None give an empty string.